The partition list form carries its own private routine for reading raw 512-byte sectors from a physical drive, even though the shared P/Invoke helper class already holds the native file calls. The form also repeats the bytes-to-gigabytes text formatting in two places. The free-space lookup reads a partition's boot sector even for NTFS partitions, which never use it. I want the form to use one shared raw-read path and one size formatter, and to read only the sectors each filesystem type needs. The listed disks, partitions, total sizes and free sizes must not change.

Today the form has a private unsafe ReadSector. It opens the drive with CreateFile, returns null when the handle is -1, seeks with moveptrfrombegin, reads 512 bytes into a pinned buffer, and closes the handle. The disk enumeration loop calls it on sector 0 of each \\.\PhysicalDriveN and stops at the first null. FreeSpace also calls it, and it reads the boot sector before the try block no matter what the partition type is. For NTFS that read is wasted, because the value comes from NTFSFileManager.FreeBytes. For FAT32 the boot sector supplies the FSInfo sector number at offset 48, the bytes per sector at offset 11 and the sectors per cluster at offset 13. FreeSpace then reads the FSInfo sector and takes the free cluster count at offset 488.

The sector reader belongs next to CreateFile and ReadFile in DllImportClass, not in a form, so I am moving it there. It will take a path, an offset and a byte count, so other callers can read more than one sector. It keeps the same contract: a buffer of the requested size, or null when the path cannot be opened. Because of that, the enumeration loop's null check still ends the disk scan at the first missing drive. That is the only place where null has to keep its meaning. The form then drops its System.Runtime.InteropServices import, because it no longer calls Marshal.

I thought about keeping a thin private wrapper in the form. That would only keep the duplication alive, so I am not doing it. The NTFSFileManager side is being reworked at the same time. Its boot-sector parsing moves into a readBootSector method that stores the cluster size and MFT offset in fields. That is probably so FreeBytes and ScanPartition can share it, but I still need to check what FreeBytes does with it. Either way, the NTFS branch of FreeSpace has no reason to touch the boot sector itself.

In FreeSpace I am splitting the long conditional expression into an if/else. The boot-sector read moves into the FAT32 branch, inside the try. I am also giving bytes-per-sector its own UInt64 local, because it is used twice, once for the FSInfo offset and once for the free byte count. Since that local is 64-bit, both products widen before they multiply: the sector number times the sector size, and the cluster count times the sector size times boot[13]. Even without it, the old code's UInt64 casts kept a large FAT32 volume from overflowing a 32-bit intermediate. If the drive cannot be opened in the FAT32 branch, the read returns null and BitConverter throws inside the try. That exception falls into the existing catch, as the old code's use of a null boot did.

The gigabyte text, bytes divided by 1024³ and formatted "0.00" with a " GB" suffix, was written out twice. Once was for TotalSize in the enumeration loop and once for the free-space result. A small static formatter removes the copy and keeps the output exactly as it was.

For tests, the formatter should map 1073741824 bytes to "1.00 GB" and 0 to "0.00 GB". The shared reader accepts any path CreateFile can open, so a test can write a small image file with known bytes at a nonzero offset. It can then check that the requested count comes back from that offset, and that a path that cannot be opened returns null. With a crafted FAT32 boot sector and FSInfo sector in such an image, a test can also pin down the free-byte arithmetic. It should include values whose product is larger than 32 bits.